The module now serves more than one client. Its menu only offers the Rechtsregister maintenance functions under LROOE and LORVEMEX captions. DRARALIO needs the same two functions: the 2018 Rechtsregister update onto the virtual automatic installation, and the cleanup of the Bearbeiter lists. PVA needs the Rechtsregister import. Each client should find these under its own menu entries and get exactly the behaviour the existing entries give. The existing LROOE and LORVEMEX entries must keep working unchanged.

Today each of the three routines in UwmMain is wired to a single menu item through its Handles clause. The first updates the 2018 Rechtsregister onto the virtual automatic installation, with a hard-coded ucatid of 1593. The second rebuilds each Bearbeiter list from its unique non-empty numbers. The third is the LORVEMEX import, which first asks "wollen sie die LORVEMEX Daten updaten?". The work itself is not client-specific. What is missing is a DRARALIO or PVA entry point, so those users have nothing to click.

I want to extend each Handles clause with the new menu item rather than copy the routine into a second handler. Copies would drift apart as soon as one of them gets fixed. Another option is to rename the existing items per installation, but separate items let each client's menu carry its own caption. Since the module captions are becoming editable per module, keeping distinct entries fits better. The new ToolStripMenuItems also have to be declared in the designer and placed in the menu. If they aren't, the Handles clauses won't compile. Whether each client only sees its own entries still needs a look.

Some edge cases need checking rather than assuming. The ucatid 1593 is fixed inside the update routine, and I should confirm it is also right for DRARALIO's data before offering that entry. The import prompt still names LORVEMEX when a PVA user starts it, which may confuse them. A test should click each new item and confirm it runs the same routine as its LROOE or LORVEMEX counterpart. It should also confirm the original items still behave as before.